In the generated WCF client for the dynamic task type definition service, three methods return arrays typed in the nested DynamicTaskTypeDefinition namespace. These are GetContactforTask, GetTaskContacts and GetTaskContactsforTask. The contact types they name, TaskContact and TaskContacts, belong in the parent Decisions.TaskTracking.Service.Task namespace. Because of this mismatch, the client's return types do not line up with the contact types the rest of the task service uses. Callers then need casts or duplicate types. The client should return the shared contact types directly.

Today the client wrapper forwards each call straight to base.Channel, and it declares the return types as Decisions.TaskTracking.Service.Task.DynamicTaskTypeDefinition.TaskContact[] and ...DynamicTaskTypeDefinition.TaskContacts[]. The cause is that these qualified names point one namespace too deep. The contact types should be resolved from Decisions.TaskTracking.Service.Task, the namespace the task service code itself lives in. I want the client to speak the same types as that service rather than a proxy-local copy.

The narrowest fix is to correct the fully qualified names on the three signatures: GetContactforTask, GetTaskContacts and GetTaskContactsforTask. The method bodies stay as they are, since they only pass the channel result through. I keep the fully qualified form instead of adding a using directive, because the generated client qualifies every type throughout. Adding a using directive could also reintroduce ambiguity if a same-named type remains in the nested namespace. The same kind of namespace cleanup is happening in related client files, so this stays consistent with them.

Several other things have to agree with this. The channel interface the client implements must declare the same return types, or the forwarding calls will not compile. That interface probably needs the same edit and still needs a look. Any leftover TaskContact or TaskContacts definitions under DynamicTaskTypeDefinition should be checked, so that no duplicates linger and callers cast to the right type. A test should pin down two things: the three methods return arrays of the Task-namespace types, and a round trip through the channel deserializes contacts into those types without loss.